The operation that fetches Unity organizations for the welcome flow is harder to follow than it should be. Two local variables are called simply `result` and `response`, though one holds the Unity JWT token reply and the other the organizations reply. A reader has to trace back to see which is which when the token is passed on or the organizations are sorted and reported. The summary comment on the organization-name search also says the final fallback name is "returned without being checked", which misdescribes the behaviour. I want clear names and an accurate comment, with no change in behaviour.

Right now the method declares `result` for the reply from `CreateUnityJWTToken` and `response` for the reply from `GetUnityOrganizations`. Both names are generic, and a third reply in the same scope, `datacentersResponse`, already says what it holds. The token from the first reply feeds the organizations call and later `notify.Success`. The organizations list gets sorted with `UnityOrganizationByNameComparer`, supplies the base name, and is also handed to `notify.Success`. With names like `result.Token` and `response.Organizations`, each of those uses makes the reader look back up the method.

I'm renaming them to `unityJWTTokenResponse` and `unityOrganizationsResponse`, after their types, to match `datacentersResponse`. Shorter names like `token` or `orgs` would be tempting, but the variables hold whole reply objects, not just the token or the list. Naming them after the reply keeps `.Token` and `.Organizations` clear at the call sites. Every use has to be updated: the organizations call, the sort, the empty-list check and first-element pick, and both arguments to `notify.Success`. Nothing else changes. Both variables still start as null. The empty-list fallback to "new_organization" stays the same. The comment noting that a failure in the token call skips the rest still holds.

The doc comment on `GetNonExistingOrganizationName` needs a fix too. It says that after MAX_SEARCH_ATTEMPTS failures the last name tried is returned "without being checked". That phrasing suggests the final candidate is never sent to the server. I want it to say the last name is returned whatever the server answers for it. Before I commit to that wording, I'll reread the loop to confirm the final candidate really is queried and its answer ignored, so the comment matches the code.

This is a pure rename plus a comment correction, so behaviour must not move. Any existing test of this operation should pass unchanged. If I add one, it should pin down that `notify.Success` gets the token from the JWT reply and the organizations in name order. It should also check that an empty organization list still proposes a name based on "new_organization".